If the player takes an arrow from a pool and presses Play while still holding it, the arrow is not returned to its pool, so the pool count stays one short. Pressing Play with an arrow in hand should put it back in its pool and start the level normally.

Today Board.StartDragging takes no argument and only switches state to GameState.dragging. When an arrow is lifted from the board, the pickup path frees its square and calls StartDragging. The pool path in ArrowPool decrements cArrow, calls UnselectArrow and UpdateArrowCounts, and then calls StartDragging. Neither call records which arrow is in hand. Whatever code runs when Play is pressed during dragging probably relies on arrowSelected to know what to drop back. For a pool arrow, UnselectArrow has just cleared that field, so nothing gets returned. That would explain why the pool count stays at 4.

The fix is to have StartDragging take the arrow and set arrowSelected itself, so both the board-pickup path and the pool path leave the held arrow selected. That is better than patching only the pool path, because both routes into dragging then behave the same way. I still need to check that the Play handler uses arrowSelected as I expect. The test should pick up a green arrow with two pawns, confirm the pool shows 4, press Play, and then check that the pool is back to 5, no arrow is placed, and the White pawn is at 0,4.